When the dispatch-area query to the quoted-price service fails while the add-send-site dialog is being prepared, the user gets no feedback. The form carries on as if the area list were just empty. The user should be told plainly that the server could not be reached, and the half-prepared dialog should not go on being used. This applies in both places where the query runs.

Right now, in both places the code builds a condition dictionary with UPDATESTATUS set to "1" and serialises it as T_FINANCE_DISAREA_QRY. It then calls HttpHelper.TransData against ServerName.QUOTEDPRICE with MethodName.qryT_FINANCE_DISAREA. The only check on the result is whether Utility.IsTranOK holds and the row count is above zero. A failed transfer and a successful query that returns no rows both fall through the same way, so a network or server failure looks like "no areas". The user then works with a frmAddSendSite that has incomplete data.

My fix is to test !Utility.IsTranOK(reqResult) right after the call. On failure I show an XtraMessageBox with "访问服务器失败", using ShowMessage.SystemTips as the caption, then dispose frmAddSendSite and return. Disposing matters because the form has already been created at that point, and leaving it around would leak it or let it be shown half-filled. I keep the existing combined condition as it is rather than restructure it. It is now redundant on IsTranOK but harmless. The empty-result case behaves exactly as before. Both call sites need the same guard. A test should simulate a failed TransData and check that the message appears and the form is disposed without being shown. It should also check that a successful empty response still reaches the old path.